When a role ID is passed in lower case, InitRoleModel does not recognise that the requested model is already showing, so it switches the model anyway. Separately, after the character model changes, expressions are still applied through the previous model's ExpressionLogic. Both should follow the model actually shown, so repeat requests are no-ops and expressions drive the current character.

Right now InitRoleModel checks whether CurrentModel.name starts with _roleID before it upper-cases the ID. The cache keys are upper-case IDs, and the model names probably are too, so a lower-case ID like "hero01" never matches an already loaded "HERO01..." and falls through to the cache lookup and the swap. The fix is to upper-case _roleID once at the top of the method. Then the early-return prefix test and the cacheMap lookup use the same case. Lowering the model name for the comparison would also work, but then the two checks would disagree on case again.

The second issue is expressionLogicObj. It is fetched only while it is null, so after a model switch it still points at the old model's component. I'll refetch it when it is null or when its gameObject is not CurrentModel. This probably assumes ExpressionLogic sits on the model's root, which GetComponent implies. If the new model has no ExpressionLogic, the field becomes null again, so whatever code uses it afterwards still needs a look. The IronFaceMan branch stays as it is. Tests should cover two cases: a lower-case ID for the current model returns early, and after switching models expressionLogicObj belongs to the new model.